Several call sites fail to compile against the UI manager. Panel-popping calls pass flags such as popInstantly, immediate or forceCancel, which the Pop methods do not accept. Some floating-text calls leave out the move duration. Popping should accept these caller spellings with their intended meaning: an instant or immediate pop skips the closing animation. The move duration should have a sensible default, so UI code builds and behaves consistently.

Today Pop<T>(showAnimation) fetches the newest panel of exactly T through Get<T>, logs it, and forwards to Pop(panel, showAnimation). The Panel overload returns early on null and takes only showAnimation. Callers ask for an instant close under other names, so I will widen both signatures instead of rewriting every caller. The state machine's Pop already does the same with immediate and forceCancel. Pop<T> folds popInstantly and immediate into showAnimation before forwarding. The Panel overload also clears showAnimation when immediate is set, so both entry points agree. forceCancel is accepted but ignored, because a panel cannot refuse to close, and the doc comment says so. The text method's moveDuration gets a default of 2.5f so that calls which omit it still build.

The Smartfox caller that passes item: and instant: becomes a positional panel with showAnimation: false. Its showType: arguments probably need to become ePanelShowType: to match the push method's parameter name, which still needs a look. Positional calls such as Pop(panel, false) keep their meaning because new parameters go last. Tests should check three things. First, immediate or popInstantly skips the closing animation even when showAnimation is true. Second, forceCancel changes nothing. Third, omitting moveDuration uses 2.5.